On the one-to-one page, GetUsableStuCourse is called without a course. Right now a student's 指定单价 packages show up there only when their course happens to be priced 0. They should be offered the same way 指定课程 packages are, so staff can pick a course the package fits.

In GetUsableStuCourse, UnitPrice is filled from the Course table only when CourseID > 0 and otherwise stays 0. The 指定单价 branch then deletes every row whose course price (row["UnitPrice"]) differs from UnitPrice. With no course given, this compares the package's course price to 0 and drops almost everything. The existing comment even records this outcome. This is wrong for the one-to-one page, which passes no course and chooses one afterwards.

I could load a substitute price when CourseID is 0, but there is nothing sensible to compare against. So I'll skip the price comparison whenever CourseID is not positive and let these packages pass, the same as 指定课程 ones. The price filter still applies unchanged when a real course is passed. I'll rewrite the comment to match. The page probably needs to list the courses whose price matches each package, and I still need to check that. A test should show that a 指定单价 package is returned with CourseID 0, and that with a course it is kept only when the prices are equal.